The client job models have picked up naming and style inconsistencies that make them harder to read and use. One modal options record exposes a lowercase `action` property and needs a comment to explain why. An aggregated job's list of employee numbers is called `Employees`, which hides that it holds IDs. A parameter is abbreviated `newWoid`. Several methods keep temporary variables that add nothing. Tidy these up without changing any behaviour.

In ClientJobEntry, ResumeJob copies `locationData?.Latitude` and `locationData?.Longitude` into locals that are each used only once when building the new job. CreateLocationTrackingEntry assigns its new ClientLocationTracking to `trackingEntry` and then returns that variable. UpdateWorkOrderId names its parameter `newWoid`. The plan is to inline the expressions straight into the `with` initializer, return the object initializer directly, and spell out `newWorkOrderId`. The null-conditional access stays inside the initializer, so a null `locationData` still leaves StartLatitude and StartLongitude null. The setter in ClientJobEntryStartTimeEdit gets the same treatment: `UpdatedStartTime.Date + value` goes straight into UpdatedStartTime with no local.

The naming work reaches across files. UpdateJobStatusConfirmModalOptions has a positional parameter `action` backing a property of the same lowercase name. I'll rename both to `Action`, drop the comment that explained the lowercase trick, and update the modal constructor that reads `options.action`. AggregatedJobData.Employees becomes EmployeeIds, and the grouping in ManageJobViewModel that fills it must change with it. Any XAML bindings or other readers of these names probably need a look too, since bindings would fail quietly rather than at compile time. None of this should change behaviour. A test could resume a job with null and non-null location data and check the start coordinates. Another could confirm that deconstructing the options record still yields WorkOrderId and Action.